The settings pages for the gateway, Ethernet/cellular (GPRS) and Cloud, do not show the parameters read from the device, and editing them has no effect when "写入网关参数" (write gateway parameters) is used from the menu. Users need these pages to show what was read and to have every edit included in the next save.

Today the GPRS and Cloud constructors only call InitializeComponent and ChangePageLanguage. Nothing links their controls to Form1.entity.basicRoot.MSG, so the pages stay blank and whatever the user types is dropped. I could add a handler per control on each page, but the GPRS page alone has more than thirty fields. So I'm putting one helper, Bind, in DeviceHelper. It takes the message, a control and a property name, and uses reflection to copy the value into the control and write each change straight back. A ComboBox maps its SelectedIndex to an int property, and I skip the -1 that comes through while the items are being cleared or repopulated, for example by ChangeComBoxLanguage. Other controls use Text. A string property takes the text as is, and an int property is written only when int.TryParse succeeds, so text that is not a number leaves the last good value in place. When msg is null because nothing has been read yet, the control stays empty and no handler is attached. The pages then call Bind once per field. The few values that live on Form1 (regionIndex, isSetCommu) are wired by hand.

The tests should check that a page shows the values that were read, that an edit made on the page appears in the settings after the save menu item, and that the edit is still there after reading the settings again.